Asking the config for the project template or report template folder leaves stray ProjectTemplate or ReportTemplate folders in whatever the process's current directory is. These folders should exist only under the work root, so the app never scatters folders where it happens to run.

The template getter picks a language, falls back to I18nHelper.ZH, and then wraps Path.Combine("ProjectTemplate", lang) in EnsureDirExists before passing it to GetFullPath. The existing comment says the first call works on the relative path, so it resolves against the current directory, and the full path under WorkRootDir is then handled again. The report getter follows the same pattern with "ReportTemplate". The inner call is the cause of the stray folders. Since the full-path step already handles the folder under the work root, I drop the inner EnsureDirExists instead of reordering the calls. The language fallback stays as it is. Other getters may nest the same way and still need a look.

The test needs to pin down both halves. It switches the current directory to an empty folder under TestEnvironment.WorkRoot, calls GetTemplateDir and GetReportConfigDir, and asserts that both returned folders exist. It restores the current directory in a finally block, then asserts the empty folder is still empty.